Skin images under the data folder, such as the contacts background and per-icon PNGs, are located by building paths with backslash separators. On systems where the backslash is not a directory separator, these files are not found. Paths should resolve on any platform without changing where the files live.

In frmContacts, the constructor loads the background from MDMain.DataPath joined with a Contacts\Background.png segment, and the Resource helper builds the same kind of path for named images. Both use hard-coded backslashes. Windows accepts them, but on a Unix-style file system a backslash is an ordinary filename character, so the lookup fails. Image.FromFile then throws, which probably ends the form's setup before the rest of it runs. The same pattern appears in the Facebook windows, MDButton, MDButton2, MDAnimation and the shared Resources frames, so all of them need the same fix.

I could rewrite each join with Path.Combine or Path.DirectorySeparatorChar. Switching to forward slashes is the smallest change, though, and Windows file APIs also accept forward slashes, so the current behaviour there should not change. The doc comment on Resource still shows backslashes, which is only cosmetic. A test should check that Resource("X") ends in /Contacts/X.png and that the file loads on a non-Windows host.